The data set editor presenter routes small one-off callbacks through shared named handlers on `DelegateCache.Handlers`. Examples are finding the first editable attribute and flagging records as the most recent edition or not. Each call site reads as an opaque indirection, and every tweak to the logic means editing a distant holder. The callbacks should be written where they are used, with behaviour unchanged, so the intent is clear at the call site.

Right now, restoring focus after a refresh calls `FirstOrDefault` on `datasetVO.table.attributes` with `DelegateCache.Handlers.IsEditableNonCell`. The recent-edition bookkeeping splits `PendingChanges.GetRecords(null)` by `matcher.IsKeyDifferent` and `matcher.IsKeyEqual`, then applies `MarkNotMostRecent` and `MarkMostRecent`. I'll write these as lambdas: `a => a.isEditable`, `r => r.IsMostRecentEdition = false`, and `r => r.IsMostRecentEdition = true`. `IsEditableNonCell` is named "NonCell", so I still need to confirm it only checks `isEditable`. If it checks more, the focus target would move. I'm leaving the `matcher` predicates as they are, because they carry per-call state.

Two edge cases. Attributes are structs, so the emptiness check against `default(DSDataTableAttribute)` has to stay. The lambda that sets `IsMostRecentEdition` only works if records are reference types. If they were structs, the assignment would change a copy and do nothing, so I'll check that.

I also add aliases for `EditDataTelemetry` and `BinaryData`, because the `using static` imports can make those names ambiguous. Other presenter and debugger files get the same inline treatment. Once nothing references them, the cache handlers can be deleted.

A test should pin down three things: focus lands on the first editable attribute, records matching the key end up flagged most recent, and all other records end up cleared.